Lua scripts cannot build ViewManager order-queue steps on their own; C# has to construct them and pass them in. Lua also cannot get a component, such as a UISprite or a joystick control, from a GameObject it is given. Lua should be able to do both directly, so that UI and input logic can live in Lua.

Today the LuaBinder registers the LuaFramework types (ViewManager, LayerType and others) and several Pathfinding modifiers. Nothing registers ViewManager.OperOrder, and no GameObject wrapper is registered in this binder either. Because of that, the tests build OperOrder objects in C# and hand them to Lua, and they pass components straight into Lua instead of their GameObjects. I am adding two wraps. The OperOrder wrap exposes only New(oper, name, func, param), with oper converted into a System.Action. The GameObject wrap exposes only GetComponent with a type name. I am keeping both minimal instead of generating full wraps.

OperOrder is a nested class, so it has to be registered inside a ViewManager module that is nested within the LuaFramework module. That module must be closed before the outer EndModule. GameObject needs its own UnityEngine module, because its type lives in the UnityEngine namespace. The tests should cover three things. First, a queue built entirely in Lua runs its steps in order, and a nil name or func step still fires. Second, go:GetComponent('UISprite') returns the sprite. Third, joystick registration works through the GameObject.